In the appointment lists, any appointment whose time has passed without attendance is labelled "进行中" (in progress), even when it was scheduled days ago. The "已过期" (expired) label is never reached for those rows. Only appointments scheduled for today whose time has already passed should read as in progress. Earlier unattended ones should read as expired. Separately, the sales-consult follow-up list shows the follow-type text for the wrong field: it should reflect the most recent follow-up type, not the original one.

The AStatus CASE expression appears in two query builders. Both have a '进行中' branch and a '已过期' branch that use the identical test: AppointDate<=GETDATE() and IsAttend=0. CASE takes the first match, so the expired branch is dead and every past, unattended appointment reports as in progress. The fix is to narrow the in-progress branch to appointments on the current calendar day. I compare Convert(varchar(10), …, 120) of AppointDate and GETDATE(). Style 120 truncated to 10 characters gives yyyy-mm-dd, which is a simple same-day test consistent with the Convert calls the queries already use. I could use a DATEDIFF(day, …)=0 comparison or a cast to date instead. The string form matches the existing style and behaves the same here.

Edge cases: an appointment later today is still caught first by the '未开始' branch because AppointDate>GETDATE(). An attended appointment on any day gets no in-progress or expired label from these branches, since they require IsAttend=0, and it falls through to '已到课' as before. A past-day unattended appointment now reaches the existing '已过期' branch. The same edit has to go into both copies of the CASE so the two lists agree.

In the MS46_SaleConsult query, sm3 joins S003 system keys on a.FollowType. The list is ordered by FollowDate and is meant to show the latest follow-up, so the join should use a.LastFollowType. I assume that column exists and holds S003 keys. That still needs checking against the table definition.

Tests should cover four appointments: one later today, one earlier today, one yesterday, and one attended. They should come out as 未开始, 进行中, 已过期 and 已到课. A consult row whose FollowType and LastFollowType differ should show the latter's label.